Two test classes that check what gets written to Mono's event log each set up their own log folder inside the scratch directory and read the log files back with duplicated code. Every test should have the event log redirected into its own scratch folder automatically, and reading back what was logged should be a shared helper in the base class.

Today the Scratch base class creates a unique temp Root and points XDG_MUSIC_DIR under it. Meanwhile EngineJobTests.UnexpectedErrorIsReportedAsFailedAndLogged and DialogTests.ThreadExceptionIsLoggedAndEndsTheApplication each build a folder named "eventlog" under Root. Each sets MONO_EVENTLOG_TYPE to "local:" plus that folder and concatenates every *.log file beneath it. Only those tests redirect the log, so any other test that triggers logging may write wherever Mono's default points. The logic is also copied twice. I will move the redirection into the Scratch constructor, next to XDG_MUSIC_DIR, with the path held in a private field. I will add a protected EventLogText function that reads and joins the files.

There is one edge case. The engine test polls with SpinWait while the log is being written, so the folder may not exist yet. EventLogText should return an empty string in that case rather than throw. The engine test can then drop its Directory.Exists guard and call the helper inside SpinUntil. Both tests drop their own setup and call the helper, and should still find the failure message.